On a person's phone list, three failures leave the screen wrong. Deleting the last phone on the last page moves the page number back, but the list still shows the now-empty page instead of the one it moved to. When a delete fails, the error is only logged: the loading state appears to stay on and the user is never told. When saving an edited phone fails, the row shows the new number and description as if they were stored. Each failure should leave the screen matching the stored data and tell the user.

When the phones load, TotalPaginas comes from the row count divided by 50. If PaginaAtual is past that, it is clamped to TotalPaginas. The loop still runs over Registros, which were read for the old, out-of-range page, so the list ends up empty. Clamping before the read would need the count first. It is simpler to re-run BuscarTelefones with the same argument once the page is clamped and return. The second read starts in range, so it should not clamp again unless rows change between the two reads, and TotalPaginas is at least 1.

In ExcluirCommand, the catch only logs. EstaCarregando was set before the repository call and is probably only reset by the reload on success, so a failure probably leaves the screen loading. I reset it, raise its change notification, and show an error message.

In the edit save, item.Telefone and item.Descricao are overwritten before AtualizarAsync. Moving the assignments after the call might change what the repository writes, so I keep them where they are. I save the old pair in a tuple, wrap only the update call, and restore the pair if it throws. Then I log, show a message, and return before EmEdicao is cleared, so the row stays editable with the user's input. The Pessoa, Prenda and Festa view models get the same restore pattern.

Tests should cover three cases: deleting the only row of the last page shows the previous page's rows; a throwing delete leaves EstaCarregando false; a throwing update restores Telefone and Descricao and keeps EmEdicao true.